Submitted feedback entries are never saved: the feedback form gathers the writer, email and creation time, but nothing reaches the FeedBack table. Separately, the current-object title table is written with a malformed border attribute. Both should be fixed so feedback persists and the markup is valid.

The feedback handler fills a form object with Writer, Email and CreateTime, then calls form.GetSQLInserString("FeedBack") and throws the result away. Judging by its name, that call only builds the INSERT text and never runs it, so the record is lost. Rather than take that string and run it myself, I'll hand the table name and form to DirectInsert. It is probably the helper meant for "build and execute" in one step, which keeps this handler in line with the rest of the code. I still need to confirm DirectInsert's signature and how it reports errors. A test should submit feedback and check that a FeedBack row exists with the sender, email and a CreateTime.

In ShowCurrentObjectTitle the opening tag is written as border=0' with an unmatched quote. I'll make it border='0' so it matches the quoted width, cellspacing and cellpadding attributes. The width still comes from ActiveUserList.SIZE_SCR.